In the ability release list, a row for an ability that can be learned now sometimes shows a stale status such as "習得済み" or "魂P 不足". This happens when the scroll view reuses a row that earlier showed another ability. Learnable abilities should show no sub text, so players see each ability's true status.

The adapter's update method sets NameText and PointText on every row. SubText is set only in two cases: "習得済み" when ability.Released is true, and "魂P 不足" when Releaseable is false. An ability that is not released but is releaseable matches neither branch, so SubText is never written. Because ScrollRectItemsAdapter8 recycles views, such a row keeps whatever text it held before. The existing comment even says so. The fix is to add a final else that sets SubText to string.Empty and to update the comment to match.

I could instead clear SubText before the if/else chain. A closing else keeps each of the three states explicit, though, and writes the field exactly once. A test should bind a row to a released or unaffordable ability, then rebind the same view to a learnable one, and check that SubText ends up empty. It should also check that the other two states still show their text.